Under Mono, the Backup/Restore dialog has three problems. It opens with its designed client area shrunk by the caption bar. Closing it, whether through Close or after a backup, does not hand control back to the main window. After a restore the program keeps running even though it says it will close. The dialog should keep its layout, give the main window back, and really exit after a restore.

Today BackupRestore has no constructor of its own, so only InitializeComponent runs and nothing restores the size the designer set. The designer turns ControlBox off before Text gives the window a caption. Mono then takes that caption out of the client area, so the dialog comes up too small. Assigning ClientSize to itself right after InitializeComponent puts the designed size back. That is the same small fix ManagePayersAndRecipients and MessagePresenter get. I prefer it to editing designer code, which would be overwritten. The Close and backup paths call only Dispose. On Windows that ends ShowDialog, but under Mono it seems only a real Close returns control to the main window. So I call Close before Dispose there, matching what AboutSoftware and DeadLines do. The BExit check after the backup still runs as before.

After a restore the code disposes MdiHost and expects the app to end. Under Mono the modal dialog and the process stay alive. An End statement after MdiHost.Dispose forces the exit. That is abrupt, but the user has just been told the software will close, and the restored database means nothing in memory should be reused. A test could check that after cmdClose the dialog is disposed and the host is not closing. The restore exit is harder to cover because End stops the test process.